The data service that builds the kWh chart queries has local variables that are set or counted but never read. In the results method, a grouping name is assigned in every date-type branch, and both query builders keep a running column count that nothing uses. These dead locals make the code harder to follow, suggesting logic that does not exist, and they add to the compiler's unused-variable warnings. I want them gone so the code says only what it does, while the generated SQL and the chart results stay exactly as they are.

In getKWHResults the method declares groupBy as an empty string, and every branch of the date-type switch sets it: "minute", "hour", "day", "month" or "year". The same branches also set responseDateFormatString, dateFormatString and responseDateString, and those are what feed the SQLite query and the response formatting. groupBy looks like it is never read. Both query-building loops, the one over ci.Channels and the one over chartInfo.Channels, declare an int cols, increment it once per channel, and then never look at it again. The query string is built only from the SELECT text, the per-channel sum(...) or plain column pieces, and what follows.

The cause is plain dead code, probably left behind as the query building changed. I could instead make groupBy do something, for example drive the grouping clause from it, but that would change how the SQL is built, and the format strings already do that job. The cleanup should remove no behaviour, so I delete the declarations and every assignment or increment. Before each removal I search the method to confirm the variable really has no reader. If it is read anywhere, the build will fail, which makes a safe backstop.

For edge cases, I only need to keep every other statement in each switch branch untouched, including the Weekly, Monthly and Yearly branches where the groupBy line sits next to the format strings. In the loops, the cols++ comes after the if/else that appends the column text, so dropping it leaves the appended text and the trailing ", " handling unchanged. The same sweep covers other classes in the service that build series names never assigned to a series, catch an exception variable only to copy its message, or create a throwaway SetupProperties. I handle those the same way, changing one or two lines and making sure behaviour stays the same.

A test should pin down that, for each DateType, the SQL text produced for a given set of channels is identical before and after, and that the returned DataSet has the same tables, columns and rows. A clean build with fewer unused-variable warnings is the other check.